The line-end enums for line width and length name their middle size `Middle`. The Word object model and the file format both call it "medium", so the name reads wrong next to them. Users setting arrowheads, diamonds, ovals, stealth and triangle ends have to remember the odd word. The wanted outcome is that the middle size is called `Medium` on both `LineEndWidth` and `LineEndLength`. Line ends set to it must still render exactly as before, with the same geometry and the same pull-back of the line end.

The rendering code sizes line ends in two places. One computes how far the line is pulled back (`ret`) and how far the tip sticks out (`tipLength`). The other builds the outline of each shape. Both map the enum values to numbers with chains of the same shape: one branch for `Narrow` or `Short`, one for the middle value, and a final `else` for everything else. Every middle branch today compares against `LineEndWidth.Middle` or `LineEndLength.Middle`. Once the enums carry `Medium` as the name of the middle size, none of these comparisons will compile. They have to follow the new name.

I am renaming the member rather than adding `Medium` next to `Middle` as an alias with the same value. An alias would let this code keep compiling unchanged. But it would leave two names for one size in a public enum, which is the confusion this task removes. The enum declarations themselves still need a look, to confirm that `Medium` keeps the old numeric value. Anything serialized or mapped from the file format's "med" token must land on it. The reader and writer that translate those tokens probably refer to the old name too and must be updated alongside.

I could also fold these repeated chains into small lookup helpers, since the same width and length tables repeat across Diamond, Oval, Stealth and Triangle. I am not doing that here. A pure rename keeps the numbers visibly untouched, so it is easy to trust that rendering does not move. Restructuring can come separately. The change in the number formatting code, which now goes through the Word field formatters, follows the same idea of matching the Word part. It does not touch this file.

The values must stay identical. For the arrow the medium width is 2.25 and the length 4.5, with `tipLength` at `offset * 2`. For the diamond's pull-back the width and length are both 1.5, and the oval's is `w * offset * 0.5f` with `w` 1.5. Stealth pulls back `2 * offset`, and the triangle pulls back `3 * offset`. In the outline code the open arrow uses wid 2.25 and len 4.5. Diamond and oval use 1.5 by 1.5. Stealth uses wid 1.5, len -3 and notch -2, and the triangle uses wid 1.5 and len -3. The `else` branches still catch the large sizes and any unexpected value, and that behaviour does not change. The explanatory comments about negative lengths and the notch depth "of 1, 2 or 3 offsets" remain accurate.

One thing to check: the diamond comment says "Middle width and length" in prose. That describes the size in words rather than naming the member, so it is harmless. It would read more consistently as "Medium", though, and I may touch it while I am here.

A test should pin down, for each line-end type, that the medium width and length produce the pull-back and tip lengths listed above for a known offset. It should also render a shape outline and compare its extents against the old results. A round-trip of a document whose line ends use "med" should show they come back as `Medium`, proving the file-format mapping was carried across with the rename.